Changing the UI language fails in the expression/condition editor. Calling SetText a second time with the new language's condition texts throws, because each sign can only be set once. A language switch should simply replace the existing condition texts.

Right now SetText walks the known signs. For each sign that has text in the incoming dictionary, it calls dicConditions.Add with a new Condition holding the sign and its text. Dictionary.Add throws when the key already exists. So the first call works, but any later call for a language switch blows up on the first sign that was already registered. The summary comment even says so: each sign can be set only once.

The simplest fix is to assign through the indexer. That adds a missing key and overwrites an existing one. Clearing the dictionary first would also work, but existing rows share this dictionary instance. Reassigning entries in place keeps that shared reference valid, and it keeps a sign's old text if the new dic leaves it out. I'll update the comment to match. A test should call SetText twice with different texts, expect no exception, and check that the second texts win.